The model classes' property setters pass their change-notification arguments through a holder named `ig`. That name is cryptic and gives no hint of what it holds. The setters should refer to it by a descriptive name, so readers can tell at a glance what is passed to `OnPropertyChanged`. The same should hold across the whole model layer.

In this InPost class, the setters for Login, Haslo and DaneNadawcy each return early when the value is unchanged. Otherwise they store the value and call OnPropertyChanged with a member of `ig`. The same pattern recurs across the model: the InPost, RABEN, JAS, GEIS and SCHENKER carrier classes, UZYTKOWNICY, and WYDANIA.ATRYBUTY. Its only weakness is the unclear name `ig`. Since the holder contains the notification arguments, renaming it to ArgumentyZmian documents that at every call site.

I am doing a straight rename everywhere rather than adding an alias alongside `ig`. Two names for one holder would just spread confusion. The declaration of the holder has to change too, and every other reference to `ig` still needs a look.

Behaviour stays the same. The equality guards and the order of notifications stay as they are, for example IloscKont is still raised before Konta. A test should check that each setter still raises PropertyChanged with the expected property name, and raises nothing when assigned an equal value.